Direct multiplayer play, where one instance hosts and another connects to it, has no regression coverage. We need a test confirming that a host waits in battle alone on port 1985 and that a direct client attempts that port. That keeps the direct path from silently breaking.

The existing NetworkTests cover the matchmaking flow, for example asserting that "Create match succeeded" does not appear and that the state text ends up "DISCONNECTED" after Stop. Nothing exercises the direct host/client path. I'll use HostRun to skip the tutorial and give the profile FullDeck. Then clicking RoomButton and MP should put the host into battle. The test should check for the log line "[network] hosting on port 1985", Player1 active at (-78, -22, 0), and the Network dump reading "player1=True player2=False localGame=True". It should also check that Player2 is not active, since the host waits for an opponent.

For the client side, I'll reuse the same host run and click RoomButton twice before MP, which probably toggles to client mode. I'll assert that it logs connecting to v1 localhost:1985 and that the Deck dump shows gameSearch=True. With no peer, it should show "DISCONNECTED". No production code changes.